Competition setup crashes when a competition is configured with zero groups, or when fixture generation produces team indices past the end of the shuffled team list. Assigning teams to groups and building round-robin matchups should never throw a divide-by-zero or index-out-of-range exception. A misconfigured or small competition should still set up its groups and fixtures.

Two places assign teams to groups with a modulo by NumOfGroups: one when teams are first distributed (setting t.groupId and adding to m_competitionTeamPools), and one when loaded competition teams are pushed straight into the pools' Teams list. If NumOfGroups is zero, both divide by zero. I will clamp the divisor to at least 1 with Mathf.Max. That keeps the existing behaviour for any real group count and puts everything into one group otherwise. This is probably enough only if m_competitionTeamPools holds at least one pool when NumOfGroups is zero. I still need to check how the pools are created.

In the fixture loop, awayTeamIndex wraps only by subtracting shuffledTeams.Count once. The home index homeTeamIndex - zigZagOffset is not wrapped at all. If either goes past the list by a full count or more, the lookup throws. Using a modulo for both wraps them however far they overshoot. Neither wrap handles a negative value, so homeTeamIndex - zigZagOffset has to stay non-negative. Tests should cover three cases: NumOfGroups of zero placing all teams in one group, every index staying in range for small and odd team counts, and identical fixtures for normal configurations.